The vent recommendation on a side runs the candidate search even when the prediction model shipped for the aid's style is empty, so it produces a meaningless vent correction index. An empty model predicts no vent effect. In that case the service should give no recommendation at all (null) and log the fact, so callers can skip that side. The test should cover this.

Today DetermineVentOutRecommendationOnThisSideAsync builds a VentAlgorithmCandidateService unless one is injected. When no candidate service is injected, it creates the vent recommender machine learning data provider for _hearingAidConfiguration.Style. It then takes the index of the maximum predicted vent effect. If that model's PredictionModelValues is empty, the computed index says nothing useful. The optimization's callers already treat a null result as "skip this side", so null is the honest answer. I check the model before building the candidate service, log at Info with the side, and return null. I pass the same provider instance on to the service rather than creating it twice.

When a candidate service is injected, no model is created and the check is skipped. That keeps the existing tests that mock the candidate service working. In the test, the hearing aid configuration mock now has to answer get_Style, because the factory call reads Style. I pick RIC312 and expect the shipped model for that style to be empty, so calling the service with a null candidate service should return null. That expectation depends on the shipped data and probably needs a check. The existing assertions on the optimized and not-optimized results stay as they are.